The headless home scene used by the tests lacks most of the monster merge (power-up) panel. It has the merge manager object, but not the base-monster slot, the five feed slots and their icons, the start button label, the gold label, or the merge animation prefab. So the power-up flow cannot be driven from a test: picking a base, choosing a feed, seeing the cost and starting the merge. I want that flow to run end to end, so a test can check that a fang is fed into the base, the base gains exp, and the shown gold cost is taken.

The scene description registers only one object for merging: `_HomeManager/_monsterManager/_mergeManager` with a `MonsterMergeManager`. It has no children and no links. Nearby panels such as `_sellManager/dialogConfirm` and `_detailManager` are written with a leading "!". That probably marks an object that starts inactive, and the merge panel should start hidden the same way until the menu opens it. Without a child hierarchy and linked fields, `MonsterMergeManager` probably hits missing references as soon as a base is chosen or `OpenFeedsSelectPanelMulti` runs, so the flow stops.

I want to drive it the way a player would. I pick a base with `SetMergeBaseModePowerUp` and a click on its monster button, open the feed selector, pick a fang, and call `DecideFeedsMulti` on `_monsterManager`. Then I read `labelGold` and call `StartMonsterMerge`. To do that the scene needs several objects. The base slot `spriteBaseMonster` needs a `UISprite`, a `UIButton` and a `MonsterButtonSimple`, plus its `Sprite(Back)` sprite. I also need `mergeStart/Label` and `labelGold` as `UILabel`s. Each of the five feed buttons under `monsterFeeds` needs a button, a `MonsterButtonSimple` and a box collider, along with an icon sprite, a back sprite and a plus label. The five buttons share one shape, so I describe it once as a small row table and build it under each button in a loop. I use the same `Under` helper the monster-line buttons already use, rather than writing out twenty near-identical rows. The feed buttons are named `Button(Monster01` through `Button(Monster05`, with no closing parenthesis. That form is unclear, but I keep it the same in the build loop and in the links so the paths agree.

The limit-break covers under `limitBreakFeedCover` exist only for feeds two to five, so the loop adds them only when `i > 1`. I register them as bare objects with no components. The manager probably only toggles them on and off.

Wiring matters as much as building. `MonsterManager.panelMerge` and `MonsterMergeManager.panelMerge` both have to point at the merge manager object. `MonsterMergeManager.spriteFeedsMonsters` is an array, so its link lists the five `Sprite(Icon)` paths in order. I put these links at the head of `homeLinks`. The order should not matter for plain field assignment, but it is worth checking that nothing earlier depends on it.

Starting the merge probably loads `Home/Panel(31_MergeAnimeBase)` through Resources. So the prefab table gets that path with a `MergePlayManager` on the root and a `MergeAnimeBase` child with an `UnityEngine.Animation`, since the play manager probably plays it. Whether the animation has to finish before gold and fangs are settled is something the test should tolerate. It waits with `RunUntil` until gold changes instead of assuming the change is immediate.

The test should pin down the visible cost and the real outcome together. `labelGold` should read "50" before starting. After the merge the feed fang is gone, the base fang's exp has risen, gold has dropped by exactly that 50, and the fang count is 3. Checking the label against the actual deduction ties the panel's promise to what the merge charges. The feed is chosen as a fang that is not equipped and the base is `EquipFangs[0]`, so base and feed can never be the same fang.